Several local variable names in the VR UI fix's settings-tab code do not match what they hold, and that makes the code harder to follow. The depth measured from General's panel up to General's top-level tab is named as if it belonged to Graphics. The visual tree asset is named as if it were a clone. The label that shows a setting's name is named as if it were the tooltip. The names should say what each value is, and behaviour must stay exactly the same.

In the method that builds the new tab, the code measures `Depth(generalPanel, generalTopLevel)`, which is the number of steps from General's panel up to General's top-level tab. That count goes into `CreatePanel` so the fresh copy climbs the same number of wrapper elements. The variable is named `graphicsPanelDepth`, but nothing about Graphics goes into it. One Graphics-related value nearby is `graphicsTabIndex`, which sets where the tab is inserted. A reader could easily think the two are linked. I am renaming it to `generalPanelDepth` to match what is measured and the comment above it.

Inside `CreatePanel`, `clone` holds `document.visualTreeAsset`, which is the template and not a clone. The actual cloning is the `Instantiate()` call, and the comments that follow use "the clone's tree" to mean that instantiated result. Calling the asset `clone` muddles the two, so it becomes `treeAsset`. In the row-labelling helper, `tooltipLabel` is the `SettingsLabel` element whose text is set to the visible setting name. The tooltip is set up separately through `SettingsTooltipsList` and `AddOrUpdateTooltip`, so `nameLabel` is the accurate name.

These are local renames only. Each variable's scope is its own method, so no other code refers to them. The one thing to check is that every use inside each method is renamed, and each one appears only near where it is declared. The element name strings like "GeneralSettingsPanel" and "SettingsLabel", and the tooltip key prefix, stay exactly as they are. No new test is needed. A build plus a quick look at the added tab, checking the row labels and tooltips, should confirm nothing changed.